Each time the VIPJITX websocket connection is set up, another global unobserved-task-exception handler is registered, so the handlers pile up. The old socket is also left open when a new one replaces it. A reconnect should register that handler once and should close the socket it replaces.

The connect method builds a fresh socket and wires up MessageReceived every time it runs. It also adds TaskScheduler_UnobservedTaskException to the static TaskScheduler.UnobservedTaskException event on every call. That event is process-wide, so each reconnect adds one more subscription, and a single unobserved exception ends up handled many times. The existing _webSocket is simply overwritten even when it is still Open or Connecting. It probably stays alive, holding its connection and possibly still raising onMessage.

I'll move the subscription into the branch that runs only for the first socket, the one that also records exUrl. That seems better than unsubscribing and resubscribing on each call, because the handler is global and does not belong to any one socket. When a socket already exists and is Open or Connecting, I'll call Close on it before replacing it. The VIPJIT file has the same pattern and gets the same fix. The comments need updating to say the handler is now registered once. A test should call connect twice and check that the handler is subscribed once and that the first socket has been closed.